The resource-result codes that the Cms models switch on are a mix of names. The same outcome is called NameDuplicationError in one model, AlreadyExist or Already in others, and there is a similar spread for locked, in-use, generic and invalid-data failures. The density-adjust property edit handler should match on the shared, consistent set of outcome names so every model handles the same results the same way.

The edit callback in this model switches on ResourceResult. Today it uses NameDuplicationError, AlreadyLocked, LockFail, OtherError and InvalidDataError. Each result has its own response. A same-name conflict shows a warning with "densityAdjust_sameName_notify". AlreadyLocked shows a warning with _origName. LockFail logs, shows "file_rename_locked" and calls callback(false) once the message closes, with no forced retry. OtherError shows "jobRes_ResourceList_MaxEntry_Add_Error". InvalidDataError shows an error handler. The other models are being moved to the unified names RscExist, RscUsing, RscLocked, Error, IllegalData and DiskFull, so this file has to follow, or it stops compiling once the old members go. I keep every handler body as it is and only rename the labels: NameDuplicationError becomes RscExist, OtherError becomes Error, and InvalidDataError becomes IllegalData.

The tricky part is that AlreadyLocked and LockFail both map to RscLocked. C# rejects two case labels with the same constant, and the two branches behave differently: one is a warning that may allow a retry, the other an error with no forced retry. This still needs a look. Either the branches are merged on purpose, choosing one behaviour, or the enum keeps a separate code for one of them. The same collapse happens with Error in the RGB profile model. A test should check that each unified code leads to the expected message key and callback value, in particular which path a locked resource now takes.